The IniPages tests check that pages refuse requests from other systems, requests without a matching client certificate, paths outside the share and missing fields. They never check a client certificate that names a real system and whose issuer carries the root's name but was signed by a different key. We want a test showing such a request never reaches the page. Certificate issuing in the test helpers must also stay correct when tests run at the same time.

The refusal test covers a wrong SystemName, a write into another system's folder, and PC05's identity sent with PC03's certificate, which gets "405 Not allowed". It also covers a SYSTEM user with a valid PC03 certificate, which gets an empty reply. What it does not cover is a certificate with the right subject, CN=PC03,DC=corp,DC=local, issued by a second root made by Certificates.Root_Cert_Create rather than the test's RootCertificate(). That root probably has the same subject name but its own key. I'll build one, issue the client certificate from it, write it out with Server.WritePem and post to LatestNewsUTC.aspx with PC03's identity. The expected reply is an empty string, because the TLS handshake should reject the certificate before the page runs. I'll rename the test to mention forged certificates.

Creating certificates in the test body brings up a concurrency issue. Today ClientCertificate in Server does an unlocked check-then-add on the Issued dictionary. xUnit can run test classes in parallel, so two callers could race on that dictionary, and probably on Certificates itself. I'll wrap ClientCertificate's body in SyncLock GetType(Certificates) and use the same lock around the forged issue in the test. A private lock object inside Server would not work here, because the test code could not take it. Locking on the Certificates type is reachable from both places and keeps all certificate creation one at a time.